The employee ("Angestellter") panel writes its left inset as `x + 20f / 2` on nearly every label and button, and the parking-bay hint in another panel uses `Mathf.Max(60, 130)` as a width. Both are just fixed numbers written in a roundabout way. Whoever reads them has to stop and work out that they mean 10 and 130, and they suggest a relationship or lower bound that does not exist. Please write these values as plain constants. The layout must stay pixel-identical. Nothing on screen should move.

Nearly every `GUI.Label` and `Knopf` call in the employee view, `AngKisteAnsichtZeigen` and the code after it, takes `x + 20f / 2` as its left edge. Operator precedence makes this `x + 10f`, so every row starts ten pixels in from `x`. The "Nein" button adds 130 to that same term. The other panel's hint label next to the "X" button has width `Mathf.Max(60, 130)`, which always evaluates to 130.

This is purely a readability problem. `20f / 2` looks like half of some padding or margin value, but no named quantity sits behind it. A reader might hunt for where the 20 comes from, or take it for a bug where `(x + 20f) / 2` was meant. `Mathf.Max(60, 130)` looks like a clamp that guards against a computed width getting too small, but both arguments are literals, so it clamps nothing. Both forms hint at logic that is not there.

My plan is to replace each `x + 20f / 2` with `x + 10f`, and the Nein button's offset with `x + 10f + 130`. I'll keep the `+ 130` as its own term so the button still reads as "inset plus one button width plus gap" next to the Ja button at `x + 10f`. The hint width becomes `130f`. I considered pulling the inset into a named field, something like a left padding. But the file already writes other offsets as bare literals: `x + 30` for step results, `breite - 110` for the title width, `x + breite - 90` for the back button. One named constant would stand out against all the literals around it, and it would still not explain those other numbers. A plain literal matches the surrounding style and removes the false suggestion of a calculation.

Edge cases are few, because every replacement has exactly the value the old expression evaluated to. Float arithmetic gives 10.0 for `20f / 2`, so nothing shifts by a fraction of a pixel. The Nein button moves from `x + 10f + 130` in effect to the same thing written directly. The `Mathf.Max` call had integer arguments and returned the int 130, which converted implicitly to float in the `Rect` constructor. Writing `130f` produces the same float. I need to replace every occurrence in the employee view, including the run status, the step list with its "…" lines, the question block, the missing-parts notice, the start/stop buttons and the log lines. If I miss one, that row ends up written differently from its neighbours even though the pixels still match. The title label and the "Noch keiner eingestellt" hint belong in the same sweep.

The step-result line at `x + 30` and the widths `breite` and `breite - 20f` stay as they are; they are separate values and were never written through the halving. The `inhaltUnten` check on log lines, the `y` increments and the control flow around `lauf.Ende`, `lauf.Frage` and `AngestellterArbeitet` are not touched.

There is little a test can check beyond "nothing moved". An automated check would be the computed rects before and after, for example by recording the rects passed to the label and button helpers in one frame of the employee view and the parking-bay view and comparing them. In practice I'll compare screenshots of the employee panel in several states: no employee, idle with a script, running with a question pending, and with missing parts. I'll also capture the parking hint with a wish set and confirm the text and the X button sit exactly where they did.